Enemy carts judge whether they have reached a patrol point using a distance that also includes the gravity pull for the frame. Near a point they may pause late or never pause and keep pushing on. Arrival should depend only on horizontal distance to the point, while carts still fall as they drive.

In AICarts, targetPos.y is set to the cart's own height, so directionMove starts out flat. Right after that, though, I subtract gravity * Time.deltaTime from its y before the "are we there yet" test. The magnitude compared against 0.5 is then the horizontal distance mixed with a frame-dependent vertical term. That shrinks the real arrival radius, and it varies with frame time. If gravity * deltaTime ever reaches 0.5, the check can never pass and the cart never starts its timed pause. The gravity tweak only matters for the Move call, so it belongs in the else branch, just before character.Move.

I could keep a separate flat vector for the test instead. Moving the one line is smaller and keeps the existing comment and behaviour intact: gravity is still folded in before normalizing. On arrival frames the cart does not move at all, which matches what that branch did before anyway. A test should pin that a cart within 0.5 units horizontally of its target is treated as arrived and waits, whatever the frame step.